In the line-drawing and partial-erasing strategies, the local variable `slope` in the thick-line routine is misleading. It holds the number of steps along the longer axis (Math.Max of abs_dx and abs_dy), not a ratio, so a reader expects a gradient and misreads both loop bounds. The variable should be renamed so it describes what it counts. Behaviour stays identical.

Right now `slope` is set to Math.Max(abs_dx, abs_dy). It serves only as the upper bound of the for loop in both the x-dominant and y-dominant branches. The comment above it already says what it is: for (0,0) to (10,3) it is 10 steps, giving 11 positions including the start. A slope would be 3/10, so the name contradicts its own comment and the arithmetic. I'm renaming it to `numberOfSteps` and rewording the comment to match. I don't want to turn it into a real slope and derive the step count elsewhere, because the midpoint loop needs an integer count and nothing in this routine uses a ratio.

PartialErasingStrategy has the same routine with the same `slope` variable and the same two loops, so it gets the same rename to keep the two strategies parallel. This is purely a rename. The loop bounds keep the same value. That holds for the 45 degree case (y-dominant branch) and for the zero-length segment, which runs no loop steps and draws only the start point. Existing drawing tests should pass unchanged. A useful check would pin down that (0,0) to (10,3) still touches 11 positions along the centre line.